The disk-space checking code and the config reader are harder to follow than they need to be. The config loop uses one-letter names (s, v, p, i) for a line, its value and its key. The free-space figures are called dblFreeSpace_1 and dblFreeSpace_2, although one is in bytes and the other in megabytes. An index variable is fixed at zero, there are redundant temporaries, and ex.Message.ToString() is called needlessly. I want the code tidied so that names say what they hold. Config parsing, threshold comparisons and all messages and event-log entries must behave exactly as they do now.

The disk check takes each configured entry, split into strArDiskParams, and reads the drive letter and threshold through a local i that is always 0. The letter is read as strArDiskParams[i], the mode as [i + 1] and the threshold as [i + 2]. The offset adds nothing, so I use the indices 0 and 1 directly and drop i. The threshold string strParam is parsed with System.Convert.ToDouble at each comparison, in both the "0" (percent) and "1" (gigabytes scaled by 1000) branches. I want both comparisons to use dblParam instead. Before I rely on it, I still need to confirm that dblParam is declared earlier in that loop from strArDiskParams[2]. It also has to be parsed with the same Convert.ToDouble semantics, so that culture-dependent decimal handling and the "15" or "5" style thresholds keep comparing exactly as before. If it is not there, I have to declare it rather than assume it.

The free-space pair is the most misleading part. dblFreeSpace_1 holds Drive.AvailableFreeSpace in bytes, and dblFreeSpace_2 is that value divided by 1024 twice. Renaming them to dblFreeSpaceBytes and dblFreeSpaceMb makes the existing comments read correctly. Those comments cover the percent example, the rounding by Convert.ToInt32 and the "D-1-5" below-5000-MB case. The arithmetic stays as it is. That includes the integer division in dblVolume = Drive.TotalSize / 1024 / 1024, which truncates before the value reaches the double. Changing that would alter reported percentages, and this work is only about naming.

In the config reader, each line splits at its first ':'. The value is the substring after the colon, and the key is the leading part of the line whose length is the line length minus the value length. The old code kept that length in a throwaway i. I compute the key directly from strValue.Length, which gives the same substring. The cases I want to keep in mind are a line without ':' and a value that itself contains ':'. With no colon, IndexOf returns -1, the value is the whole line and the key is empty, so it falls to the default case. A colon in the value, as in a password, survives because only the first colon is used. Values are still untrimmed, so "true " still matches neither case. The SMTPAuthorization guard on blnOutputMassageToEmail stays in place. I rename files to strLines and s to strLine so they follow the str prefix convention used elsewhere in this file.

The remaining tidying is small. blnCheckExistsConfigFile was only used in the very next if, so I call CheckExistsConfigFile() inline. ex.Message is already a string, so .ToString() goes in both catch blocks. In the event-log writer, sEvent only copied strOutputMassage, so WriteEntry takes strOutputMassage directly. The source name, log name, entry types and event IDs 50000 to 50002 stay unchanged.

I am not introducing helper methods or a config-parsing abstraction, even though the repeated "true"/"false" switches invite one. That would widen the change beyond renaming and make it harder to review as behaviour-neutral. Nothing outside this file should need to change, because every renamed identifier is a local variable.

A test should pin behaviour rather than names. For the config reader, it should cover lines with a colon inside the value, a line with no colon, and a trailing-space "true". For the threshold logic, it should check that mode "0" reports when the free percentage is below the threshold and mode "1" reports when free MB is below threshold × 1000, each with the same message text as before. If the threshold source changes from strParam to dblParam, a test with a fractional threshold would show that the parsing stays the same.